Each time the configuration screen is opened and then closed, it stays subscribed to the user-key and hub registration events. After the user backs out of it a few times, one registration makes every leftover screen react and query the notification hub again. Only the screen that is open should respond, so closed screens stop doing extra hub work.

The Android configuration activity subscribes its handlers to the static events GestorDeLlavesUsu.CuandoLlaveUsuarioActualizado, AzureHub.CuandoRegistradoLlaveUsuario and AzureHub.CuandoDesregistradoLlaveUsuario. Nothing unsubscribes them, so a destroyed instance stays reachable from those static events. Its handlers then run on every later registration and re-fetch hub records. The fix is to override OnDestroy, detach all three handlers, and then call base.OnDestroy. Detaching in OnPause or OnStop would look symmetric with OnResume, but it would also silence the visible screen while a dialog is in front of it. Tying the handlers to the activity's lifetime matches where they are probably attached.

The test has to observe the hub queries, so the device harness needs to return the app's log. Today it discards stderr. I'll add an Ejecutar overload with an out log that collects the stderr lines under a lock. The existing signature forwards to it. The test counts "Obteniendo Registros" in that log. It runs one registration after opening the screen once, and the same registration after opening and backing out twice. It checks that the second run has exactly two more queries, one for each closed screen when it opened, and none from them at registration time.